Two things in the settings window lose a user's work or crash the add-in. If the sender email address is invalid, a message box warns about it, but the settings are saved anyway and the window acts as if nothing went wrong. The user's mailbox edits are silently dropped. Save should stop so the window stays open with the edits in place. Also, "test connection" crashes when the connection fails for anything other than an SMTP command or protocol error, such as an unreachable host, a timeout, a TLS problem or a bad port. It should report the failure instead. An empty IMAP port field should also default to 993 rather than 143.

In the save handler, the mailbox fields are copied into zenvovexSettingsVM only when tbxSenderEmail holds a valid address. The invalid-address branch calls Helper.ShowMessageBox and then falls through, so the rest of the save still runs. The file gets written with the earlier mailbox values, and the user has no chance to correct the address. A bare return after the message box fixes this with the smallest change. The existing comment states the current split: an empty sender email still saves, and an invalid one does not stop the save either. An empty field therefore keeps its current behaviour, and I only change the invalid case. I also change the IMAP fallback from 143 to 993 when tbxImapPort is empty, and update the comment that names the default.

The test-connection handler is async void, and its try around smtpClient.ConnectAsync catches only SmtpCommandException and SmtpProtocolException. A socket error, a timeout, a TLS failure or an out-of-range port escapes an async void method and probably takes the process down. I add a final catch for Exception that shows "Error trying to connect:" with the exception message and returns, keeping the two specific messages ahead of it. Wrapping the whole handler would hide where the failure happened, so I keep the catch around the connect call.

The Mailer in the common code has the same weakness. Its connect step needs the same general catch, its send step needs a catch for SmtpCommandException, and Send and the folder save need a "Mailbox settings are not configured." message when no mailbox properties were ever loaded. The Sent and Drafts appends also should not depend on the MOVE capability. A test can drive the Mailer without windows. With empty settings it should record exactly the not-configured message. With a mailbox pointing at a closed local port, the next message should start with "Error trying to connect: ".